In the generated level scene, two things are set up wrongly. When a level starts the plane already flying (levels above 10), the plane appears at a height of 20, which is inside the band the runway tower occupies, so it flies straight into the tower. The plane should begin well above the tower and the altitude readout should show that height. The two AI cars also spawn facing the same default direction and off their lanes. They should sit on their lanes facing the way they drive.

The plane setup sets `plane.startFlying = level > 10` and, when that is true, places the vehicle at (0, 20, 0). The tower is a box centred at y 25 with a height of 30, so it spans from 10 to 40. On the ground the plane passes under its bottom edge, but 20 is inside the box, so a flying start collides with it. The comment claims that "in the air it hits it", which was never the intent for a flying start. I am raising the start height to 50, which clears the top at 40 with room to spare. That is simpler than moving or resizing the tower, which would change the ground case. I am also rewriting the comment to describe all three cases: under it on the ground, over it from a flying start, and into it at heights in between.

The `AICar` helper builds a box at a position and adds a Rigidbody and an `AIVehicle`, but never sets a rotation. Both cars therefore face the same way. The waypoint chain is a closed loop of four, and the cars sit at z 4 and z 36. The second car is probably on the opposite leg of the loop, so it should face the other way. I am adding a yaw parameter, applied as `Quaternion.Euler(0, yaw, 0)`, and passing 0 and 180. I am also nudging the cars to z 1 and z 39 so they sit on their lanes. Both callers are in this file, so the signature change stays local.

A test should load level 12 and check that the altitude label reads "50m" at the start, and that a flying start does not hit the tower.